The wild mandrake screens misbehave in two ways. When the server cannot be reached, the wild find, the player's own plant info and the friends' plant list keep retrying forever. The connection overlay stays up and the player is stuck with no message. Failed requests should be retried a few times, then the overlay should go and the usual "Could not connect to the server. Please try again." alert should appear, and the find effect should not stay on screen. Also, the time left on a plant leaves out whole days, so 30 hours shows as about 6 hours. Hours past a day should count into the hours figure.

Today every failure callback in the wild flow simply fires the same request again. In wild_main, Fail_AddWildMandrake calls AddWildMandrake. In wild_panel, Fail_GetWildMandrakeInfo and Fail_GetFriendData call GetWildMandrakeInfo and GetFriendData. With the server down this never ends. Nothing hides the connection indicator and nothing tells the player. The friendinfo nickname path already gives up on the first failure, hiding the overlay and raising an alert. The wild code has no such exit.

I'll keep the retry, because a brief network blip shouldn't bother the player, but I'll cap it with a connect_count field on each component. Each failure increments it. While it is under 5 the request is tried again. After that, the code calls HideConnectionSever on the ingame component and raises Alert(38). In wild_main it also deactivates wildFxPanel so the find effect doesn't linger. The count resets to 0 in the success handlers: ResultWildMandrake, SetWildMandrakeInfo and ShowFriendList. In wild_panel one counter covers both the info and the friends requests. That is fine because they run one after another and each success clears it. A backoff scheme would be more machinery than this game's request helper suggests, and dropping retries entirely would make the screens fragile.

One edge case is reopening the wild screen while the server is still down. The panel is a clone, so it probably gets a fresh counter. Either way, the player must see the alert again rather than an endless overlay. The test reopens the screen after giving up and expects exactly one more alert. Another case is the friends request that runs when the plant's time has run out. The test plants a seed with negative time so that this second request is the one that hits the dead server.

For the timer, both wild_detail and wild_panel format rTime.Hours, which is only the hours part within a day. I'll switch every place that formats it to (int)rTime.TotalHours and keep Minutes and Seconds. The count-down only formats while TotalSeconds is positive, so negative spans don't reach this text. D2 still pads small values, and three-digit hours just widen the field.

The tests should pin down three things. First, with 30 hours left, the text on both the wild panel and the detail window starts with "29:5", because a few seconds pass before the check. Second, with the server URL pointed at a dead port, a find and the wild screen each end with one new alertWinFlower, the connection overlay gone, and the text 38 message. Third, after a failed find, wildFxPanel is inactive. I'm also moving the CloseResult tap in the help test to wild_Panel(Clone). Whether the result panel's close button is really wired through the wild panel still needs a look.